The settings dialogs name the object that carries a user's choice over the named pipe differently from one another. Here it is a generic `instance`, elsewhere `iTCTPCHGetData`, and some result variables are single letters. This makes the OK handlers harder to read and compare. Each dialog should use the same descriptive naming, and behaviour should stay exactly as it is.

In the thermal dialog, OnOk creates a GARNORADataLib.GARNORAGetData as `instance`. If ThermalIsCheck is set, it makes HWErr 1. It then sends HWErr through SendPipeMsg on GARNORA_REG_CoolingMsg_PIPE and, when HWErr is 1, launches TCCMain.exe if the file exists. The name `instance` is vague. Other dialogs hold their own `instance` fields (BatteryInformation.instance, Option.instance), so the same word for a throwaway local pipe client invites confusion. The option dialog already calls its object `dataService`, so I am adopting that name in every dialog instead of inventing a new one.

This is a rename of locals only. The object's construction, the pipe constant, the HWErr value and the ignored `res` all stay the same. In the battery dialog I also rename `iTCTPCHGetData`, and in the option dialog `i` becomes `res`. Since there is no behaviour change, no new test is needed. A build, plus a check that each dialog still sends the same value on its pipe, is enough.